The Google and Facebook sign-in services name their pending TaskCompletionSource `cts`, which reads like the usual abbreviation for a CancellationTokenSource. The Facebook service also has vague locals like `ts` and `ifaceBook`. These names mislead readers, so they should say what they hold, with no change in behaviour.

This Google sign-in service keeps one TaskCompletionSource<string> field. Login replaces it on each call and returns its Task. OnCompleted either faults it with OperationCanceledException when there is no usable account or code, or sets the ServerAuthCode as the result. The field is called `cts`, and that abbreviation nearly always means CancellationTokenSource. Since this code also deals in OperationCanceledException, a reader could easily assume real cancellation-token plumbing exists here. I'm renaming the field to `tcs`, the conventional name, and touching nothing else: the same null-conditional on the exception path, the same TrySet calls, the same request code 101.

FacebookService has the same `cts` field, so it gets the same rename. I'm also clarifying its locals there: `ts` becomes `permissions` and `ifaceBook` becomes `accessToken`. Other services probably share the pattern and still need a look. A rename can't change behaviour, so no new test is needed. Existing login flows should still resolve with the auth code or token, and should still fault with OperationCanceledException on missing data.